In an archive view, muting the sound from the toolbar before playback starts does not hold. When the first audio arrives with a different segment size, the output is rebuilt and plays at full volume. A volume that was set, or a mute, should stay in effect across that rebuild.

Right now установитьГромкость only passes the value on to звук?.SetVolume and keeps no copy of it. When a wave arrives whose SegmentSize differs from звук.GetSegmentSize(), the code calls ChangeSegmentSize on the output. That rebuilds the underlying buffer, and a new buffer plays at full volume. So a mute pressed before the first sound, for example the toolbar's sound button, is lost as soon as the segment size changes. The same goes for any lower volume.

The smallest fix is to store the last volume in a field inside установитьГромкость, then call SetVolume with it right after ChangeSegmentSize. I'd rather do that than make ChangeSegmentSize keep the volume itself, because I haven't checked what that code does and it may have other callers. One edge case: if установитьГромкость was never called, the field stays at its default of 0. I should check whether 0 means full volume for this output. A test should press the sound button before play, play an archive hour, and assert the device's Volume is -10000. The same fixture needs the player reconnection so that sound chosen before the camera is added also plays.